Several helpers in the IM provider assign a value to a temporary local and return that local on the very next line. This happens in the capability, availability and presence-type helpers, and similar code exists elsewhere in the solution. The extra variables add noise and trigger the "return expression directly" code-style analyzer. The goal is to clean them up so each method returns its result directly, with no change in behaviour.

Right now the capabilities helper ORs three ContactCapabilities flags into a local named capabilities and returns it. The availability helper returns DoNotDisturb early. Otherwise it maps TelephonyAvailability with a switch expression into a local named availability: Busy, Available, and a discard arm that falls back to offline. GetPresenceTypeToken maps ChatAvailability to "Free", "Away", "DoNotDisturb" or "Offline" through a local named type. None of these locals is read again or used for debugging, so each one only adds a name. I'll return the flag expression and the switch expressions directly. That keeps every arm, the default arm and the early return exactly as they are. I won't rewrite these as expression-bodied members, because the availability helper has its guard clause and the point is to remove the locals, not restructure the methods.

The same cleanup applies elsewhere: the dictionary ContainsKey check, the input-report and jabber-id-count switches, and the OIFeature return. Since behaviour must not change, tests only need to pin the mappings: each ChatAvailability value gives its token, unknown values give "Offline", and DoNotDisturb takes priority over telephony state.